Interface classification marks adapters as cellular whenever their description merely contains "lte" or "5g" anywhere, even inside unrelated words. Names such as "Filter" or ones carrying "5G" in a Wi-Fi band mislabel wired or wireless adapters. Only standalone tokens should count.

Right now the cellular check hands "lte" and "5g" to Contains, which does an ordinal substring search over the haystack. That is fine for distinctive terms like "wwan" or "unisoc", but "lte" turns up inside ordinary words like "filter" and "alternate". "5g" also appears inside other model strings. Any adapter whose text trips on those letters and misses the earlier virtual check falls into LinkKind.Cellular ahead of whatever later check would otherwise classify it. The haystack is probably lowercased already, since the other needles are lowercase and the comparison is ordinal.

I'll keep the long, unambiguous needles as substring matches. For "lte" and "5g" only, I'll split the text on spaces, hyphens, underscores, parentheses, slash, comma, '#' and '.' and demand an exact token match. That still catches "LTE Modem", "5G-Module" and "(LTE)". A regex with word boundaries would also work, but a split stays closer to the simple helpers already here. Tests should check that "Filter" no longer counts as cellular while "... LTE ..." and "...-5G ..." still do. The NetworkInterfaceType fallback to cellular also needs to keep working.